The Lun11 view model code carries casts that add nothing, such as the `(uint)0` fallbacks in the group entry and exit timeout getters, plus similar ones elsewhere in the ViewModel namespace. They make simple getters harder to read and draw "redundant cast" warnings. We want that noise gone without any change to the values the properties return or to how they compile.

Each of the four getters for the current and original group entry and exit timeouts picks either `Groups[Number - 1].EntryTimeout` (or `ExitTimeout`) or a fallback of `(uint)0` when the proxy is not a `Lun11ConfigurationProxy`. The cast is there so the conditional's two branches have the same type, but the compiler does not need it. A literal 0 is a constant that converts implicitly to uint. So if the timeout fields are uint, as the cast suggests, the conditional still has type uint and the getter still returns 0 when the proxy is null. I only need to drop the cast; I won't rewrite the getters with `?.` and `??` or restructure them, because the aim is a pure cleanup.

The same kind of tidying is going on in neighbouring view models, so these four getters should follow the same pattern. Before I drop the cast, I still need to check the declared types of `EntryTimeout`, `ExitTimeout` and the property. If a field turned out to be signed or wider, removing the cast could change the inferred type or break the build. A test should check that with a non-`Lun11ConfigurationProxy` model each getter still returns 0, and with a real configuration it returns the group's stored timeout for `Number - 1`.